The system-management commands sent to the DALI gateway (stop operation, read current/voltage for a channel, query channel type) take their command and function codes from one shared, catch-all enum container. The names there don't fit the operations: the channel-type query sends a code called `DriveInfo`, and similar mismatches exist in the group, scene and upgrade modules. This makes it hard to tell which code goes with which request. I want each management area's function codes defined on their own and named after the operations that use them. The bytes sent to the gateway must stay exactly the same.

Today each method in this system-management class builds a command string of the form "sid;cmd=…;fun=…;pst=0;…". It appends a CRC8 checksum from `Crc8Helper.ComputeChecksum`, wraps the result in "#" and "*", and passes it to `SendMessage.EnqueueSendQueue` with the same cmd and fun integers. Those integers come from `EnumDefine.CmdEnum.System` and from members of `EnumDefine.CmdSystem`. `StopOperate` uses `Stop`, `CurrentVoltag` uses `CurrentVoltag`, and `ChannelType` uses `DriveInfo`. That last one is the clearest sign of the problem: the method's name and the code it sends disagree, and nothing in the file explains why.

The cause is structural. Every module's function codes live as nested enums under one `EnumDefine` holder, named loosely. I am moving to a separate `DaliGatewayConfiguration.Enums` namespace. It holds a top-level `CmdEnum` plus one function enum per management area, which here is `SystemManageFunEnum` with `StopOperate`, `CurrentVoltag` and `ChannelType`. I could have just renamed members inside `EnumDefine`, but that keeps every module's codes tangled in one place. The group, scene and upgrade classes are moving the same way at the same time, to `GroupManageFunEnum`, `SceneManageFunEnum` and `UpgradationManageFunEnum`. Following the same pattern keeps the modules consistent. In this file the change is only the new `using` and swapping the enum references in both the format call and the enqueue call of each method. The string layout, the checksum step and the framing stay as they are. In `StopOperate`, the `StopCode` toggling and the replacement of `SendQueue` with a fresh `ConcurrentQueue` also stay as they are.

The real risk is the numeric values. The gateway only ever sees integers, so `SystemManageFunEnum.ChannelType` must equal the old `CmdSystem.DriveInfo`, and likewise for the other two. `CmdEnum.System` must equal the old `EnumDefine.CmdEnum.System`. The same holds in the other modules, where `Group` becomes `GroupManage`, `Scene` becomes `SceneManage`, and upgrade members like `ChangeFlag` become `HostType`. A renamed member with a shifted value would silently send a different request while the build stays clean. I should give the new enum members explicit values rather than rely on declaration order.

The fun code passed to `EnqueueSendQueue` is probably used later to match responses. Any receive or dispatch code that still compares against `EnumDefine.CmdSystem` members needs a look and probably needs moving to the new enums too. Otherwise requests and handlers could end up keyed on different types, even if the integers agree. Whether `EnumDefine` can be removed, or has to stay for other callers, I still need to check across the project.

A test should pin the exact command string each method produces for a fixed session id and channel. That means the cmd and fun numbers and the checksum, compared against the values the old enums gave. The test should also check that the cmd and fun integers passed to the enqueue call match those in the string. Tests of the enum values themselves would catch any drift early.